The message box in the Set game draws its title, measures its text and wraps it into pages through static helpers in the game's own UIHelper. The measuring there goes through a P/Invoke to coredll's native DrawText on the Graphics' device context. Both games need the same text drawing, so it should be shared, managed code that the message box uses and that does not hold the device context. The message box should also show no window border, so it appears as a plain black full-screen surface.

Today ExtendedMessageBox's OnPaint calls UIHelper.DrawText to centre the title. It calls UIHelper.MeasureStringEx for the title and for the message text inside textRectangle. It calls UIHelper.GetLines to rebuild the wrapped lines on every paint, and CurrentFirstLine indexes into those lines. MeasureStringEx builds a RECT and selects the font's HFONT into the HDC from gr.GetHdc(). It calls native DrawText with DT_CALCRECT | DT_WORDBREAK, then restores the old font and releases the HDC. Only this measuring is tied to coredll. The other helpers are plain managed GDI calls, but they sit in a SetGame class that the other game cannot reuse cleanly.

I am moving DrawText, MeasureStringEx and GetLines into a shared static TextHelper in Norterio.Common.Drawing.Helpers and removing them, with the P/Invoke declarations, from UIHelper. The new MeasureStringEx uses gr.MeasureString(text, font, rect.Width) and rounds both dimensions up. This wraps within the same width and needs no device context. Keeping the native path and only moving it would bring the coredll dependency and the GetHdc/ReleaseHdc bookkeeping into common code, so I am not doing that. The results may differ by a pixel or so from the native measurement. That can move the text box's top edge or the point where paging turns on, so the layout needs a check on small screens.

In this file, every UIHelper text call switches to TextHelper and the new namespace is imported. I am also adding a using alias for Color to System.Drawing.Color. Probably another imported namespace brings in its own Color, and I need to confirm which one. The options form needs the same renaming and alias, and every other caller of the removed UIHelper methods has to be found and updated. The designer code also sets FormBorderStyle to None, so the form at 0,0 shows no border.

Tests should pin down a few things. A null MessageTitle must still measure as zero, so the text box starts at y 20. MeasureStringEx must never report a width wider than the rectangle for wrapped text. GetLines must keep its trailing spaces, and it must produce an empty first line when the first word overflows, so that paging from CurrentFirstLine lines up.